Cover decides whether a target counts as covered by walking up the target's transform parents in two places: once to match a GameObject, once to match a name. The two loops are near-identical. Collapse them into one ancestor walk so they cannot drift apart, without changing what Covers returns.

Right now Covers returns true only if four things hold. The target is not under this Cover's own gameObject. It is under some entry in Over. It is under no entry in Open. Neither it nor any of its ancestors has a name listed in OpenNamed. The GameObject checks go through Under, and the name check goes through Named. Both do the same thing: start at target.transform, step to t.parent until null, and return true on the first match. The target itself counts in both. The only difference is the comparison.

I'll make one Under that takes a Predicate<Transform> and holds the single loop. The existing Under(GameObject, GameObject) stays as a thin wrapper, so the Over and Open checks read as before. Named goes away, and the OpenNamed check passes an exact t.name == name test straight to the new Under. The starting point, the null stop and the exact string match stay the same, so results should not change. A test should confirm this. A target is not covered when it, or any parent, carries a name from OpenNamed. A target under an Over object with no opening is still covered.